The route planning page's code-behind has piled up redundant noise. It creates DataSets and DataTables only to overwrite them on the next line. It calls ToString() on values that are already strings, such as split results and strings taken from '#' or ',' lists. It casts null to String in a ternary that needs no cast, and one statement ends in a doubled semicolon. I want this cleared out so the page is easier to read and review. Behaviour must not change: same values restored from session, same trip times, distances and costs, same ViewState contents.

The page does the same pointless work in several places. When it returns from another screen, it splits Session["RouteEmployeeDetails"] on '#' into EmpDetails and assigns each element with ToString(). EmpDetails is a string array, so each call just hands back the same string. The same pattern shows up in the stop-parsing loop over strStopFields, in ReorderDataset over strTime, strDistance and arrVehicleId, and in the Convert.ToInt64 and Convert.ToDouble calls built on those split pieces. I can drop all of these without changing any value.

Next are the allocations that are thrown away. dsEmployeeDetails, dsRouteOptimizationDetails and dtseqorder each get a new DataSet or DataTable, and then the very next statement overwrites it with a Session lookup cast with "as" or with a BusinessFacade.ConfigurationFacade call. Nothing reads the fresh object in between, so it is dead. One edge case is worth a thought: if the Session entry is missing, the "as" cast yields null, and the field ends up null either way, because the earlier allocation was overwritten anyway. Removing it does not change that.

The save routine takes more care. It assigns dtseqorder = new DataTable() and then calls createTable(), which the loop afterwards fills through dtseqorder.NewRow() and Rows.Add. I am removing that pre-allocation on the assumption that createTable() builds and assigns dtseqorder itself. That needs checking before I commit. If createTable() only adds columns to an existing dtseqorder, the removal gives a null reference on the first NewRow, and the line has to stay.

The ternaries that set ViewState["TripMode"] use (String)null. Both branches are then strings, so the conditional is typed as string without the cast. ViewState stores it as an object regardless, so a null or the selected value goes in exactly as before. The start-time line in the pickup calculation ends in ";;", and the empty statement goes.

I am deliberately not touching the ToString() calls on DataRow cells like RatePerKM and VehicleId, or on ViewState entries. Those are objects, so ToString() is a real conversion there. Swapping them for casts or other conversions could change behaviour on DBNull or on boxed numeric types. The parsing is also left alone. Convert.ToDouble still runs on the same substrings, under the same culture, so the outputs match. Any fragility in the '#' and ',' formats, or in the trailing-separator loops that stop at Length - 1, stays exactly as it is. No other file needs to change.

Since the intent is no behavioural change, the checks should pin down that nothing moved. On returning to the page, the shift dropdowns, date and trip mode should come back from the session string, and gvEmpDetails should bind the session DataSet. ReorderDataset should produce the same TripTime, Distance and TripCost per row for a known hdnDistance. For example, a 12.4 km leg at 10 per km gives 124 cost, and the totals should match. ViewState["TripMode"] should still be null when the dropdown value is empty. Saving the sequence should still build dtseqorder rows with VehicleId, Latitude, Longitude, SeqNo and Distance, which also confirms what createTable() does.